The LiteEdit connection helper still uses the `Server` connection type. The shared connection DTO now uses `Standard` for the kind of connection LiteEdit saves, so this helper no longer matches it. LiteEdit connections should be saved with, updated to, created with and listed by the current type. Otherwise the client will not build against the updated DTOs, and connections saved through the helper may not show up in the list.

Right now the list filter keeps a `ConnectionDto` only when `AppTypeCreated` equals `LiteEditClient.AppType` and `ConnType` is `ConnTypes.Server`. `AddItem` and `UpdateItem` stamp those same two values before passing the item to the base class. The method that builds a new connection from a name, controller address and optional password also sets `ConnTypes.Server`. The shared enums appear to have been renamed: the manual helper next door now uses `Other`, `AppGuide` and `RefGuide` in place of `Unknown`, `ApplicationGuide` and `ReferenceGuide`. So `ConnTypes` probably now uses `Standard` where this code expects `Server`.

All four places have to move together. The comment above the filter depends on it: connections appear in the list only because the add and update methods stamp exactly what the filter checks. If only some are changed, saved items would vanish from the list. I would rather switch every use to `Standard` than keep a local alias for the old name. I still need to check how `ConnTypes` values are stored. If the number behind the old `Server` value differs from `Standard`, connections already saved would be filtered out and may need migrating. A test should add a connection through `AddItem` and find it in the filtered list, do the same with a created connection, and show that a connection of another type or app type is excluded.